Registering a user quietly rebuilds the Synapse client whenever its address no longer matches the configured Synapse URL, checking this on every call. The client should be set up once, and registration should just use it. The tests then need to prepare the client themselves.

Today RegisterUser first clears RegisterUserResponce. It then checks whether RestInfectionClient is null and, only if it is not, makes a new Uri from AppConfigurations.SynapseURL and compares it with RestInfectionClient's endpoint. If the client is null or the addresses differ, it calls InitializeSynapse(mGenericMethods). That hides setup mistakes and mixes client building into a business call. I'm dropping the check so RegisterUser goes straight to RegisterUserAsync and waits up to 20000 ms in GetResponceAsync. The catch is that a null client now fails right away instead of being created on demand. Every path that reaches RegisterUser must initialize Synapse first.

In the tests, the constructor only calls setNewURLS for non-Appstore builds. I'll make the Appstore branch call Dm.InitializeSynapse(Dm.mGenericMethods) itself. Whether setNewURLS already builds the Synapse client still needs a look. The "late" test changes SynapseURL to a local silent listener, so it must re-initialize after that assignment. Otherwise RegisterUser would talk to the old endpoint. The test should still show that the reply is not Registered and that the stopwatch reflects the timeout against the new address.